The Excel cleanup in the consignation export code can throw from its own finally block. When one of the Excel fields holds something that is not a real COM object, the release call fails and hides the original error. Cleanup should skip such references and still finish.

Today the finally block releases _ExcelApplication, _ThisWorkBook and _ThisWorkSheet whenever each is non-null, then nulls them. Marshal.ReleaseComObject throws an ArgumentException when its argument is not a COM object. That can happen if a field holds a managed wrapper or a test double. The throw then escapes the finally, replaces whatever exception was already unwinding, and skips the nulling and the GC.Collect that the comment says should keep Excel from lingering. I add a Marshal.IsComObject check next to each null check. Catching the exception around each release would also work, but it is noisier and would hide real failures.

The same finally pattern appears in the other consignation classes, including a TilingConsignation one, and each needs the same guard. The remaining copies elsewhere in the project still need a look. A test should put a plain managed object into these fields and confirm that cleanup completes, that the fields end up null, and that the original exception still comes through.